On a case-sensitive file system, the Load VST and XYL mesh-list jobs cannot find their companion files when the chosen product sits in a folder whose name is not all upper case. A VST mesh then opens without its image texture and without the rover pose stored for its label. Folders should be used exactly as chosen, and only the product file names treated case-insensitively. The jobs should work from any folder, and the Load VST job should be covered end to end, from file choice to the textured, posed view.

The Load VST handler builds the label path from openFileDialog1.FileName by upper-casing the whole string, then swapping VIL for RSL, .VST for .IMG and dropping .GZ. The XYL list form does the same for its JPG, RSL and .MESH names. Upper-casing is needed because Replace is case-sensitive. But upper-casing the directories too means a lowercase temp or user folder no longer exists on Linux or macOS. The terrain tests work around this with UpperDir, which makes an upper-case folder at the root. The VST view test avoids it entirely by calling AddVST with a label path it passes in itself, so the real job is never tested.

I'd rather fix the forms than keep adapting the tests. I'll split each path into its directory and file name, upper-case and rewrite only the name, and join them with Path.Combine. Then UpperDir can go, and the terrain test can use TempDir and expect the product paths unchanged rather than upper-cased. One side effect is worth checking: the DATA-to-BROWSE lookup no longer upper-cases the path first, so it only matches a folder already spelled DATA.

The VST test should drive the real job. It stores a pose, answers the file dialog with the .VST.GZ, clicks button1_Click on FormMRCVSTInfo and picks up the FormMRCDirectXVST that opens. The label needs INSTRUMENT_HOST_ID and ROVER_MOTION_COUNTER so the lookup matches the stored site and drive. The longer header is given PadRight(128), though at 133 characters it is already past 128 and gets no padding, and ^IMAGE moves to 33, which points at byte 128. The test should check that the world has a texture, that _offset_x, _offset_y and _orientation_s match the stored pose, and, as before, that F9 cycles the vertex level from 9 to 3 entries.